In the camera distance easing code, the local that holds the gap between the target distance and the current camera distance is named `ss`. The name says nothing about what it holds. It should get a descriptive name that matches the surrounding Japanese identifiers so the easing logic reads clearly. The behaviour must not change.

The block computes `基本カメラ距離調整 - カメラ_ユニット.len` into a float called `ss`. If its absolute value is under 0.4, it snaps `カメラ_ユニット.len` to the target. Otherwise it moves the camera by a tenth of the gap. The comment above already explains this. The variable name `ss` is opaque, though, and it clashes with the descriptive Japanese naming around it. I'm renaming it to `距離差` ("distance difference") so the snap test and the step read naturally.

This is a pure rename inside one local scope. The expression, the 0.4f threshold, and the division by 10f all stay the same, and nothing outside the block refers to the local. I still need to confirm that no other variable named `距離差` is declared in an enclosing scope of this method, since C# would reject the shadowing. No tests are needed beyond confirming that the build succeeds and the camera zoom behaves as before.